In the registry browser's main window, the "Beenden" entry in the "Datei" menu does nothing when clicked, so the window does not close. Choosing it should close the window, as users expect from a quit command. This behaviour should be protected by an automated test.

Form1 already has a BeendenToolStripMenuItem under the "Datei" menu of MenuStrip1, but no handler is wired to its Click event. Clicking it therefore leaves the form open, and the user has to use the window's close box. The fix is a small BeendenToolStripMenuItem_Click handler that calls Me.Close(). Close is the right call here because it goes through the normal closing path. That ends a modal ShowDialog and also works if the form is shown normally. I am not using Application.Exit, which would close every open form rather than just this one and also break tests that host the form.

For the test in ProgrammTests, I want to drive the real menu rather than call the handler directly. I show Form1 with ShowDialog and let the Bediener helper act once the Form1 instance is present. The helper finds MenuStrip1 by name, picks the "Datei" item by its text, and calls PerformClick on "Beenden". If the click does nothing, ShowDialog never returns and Bediener times out at its limit of 20. So Assert.False on oBediener.Abgelaufen pins down that the form was closed through its menu and not by the helper giving up.